In the Sage 100C V3 document helper, several document types are not handled when a document's type is mapped to Sage's numeric type code. Sales counter slips (BonComptoir) and purchase accounting slips (AchatBonComptable) get no code. Invoice-family documents with the replenishment or CB-feed provenance get no code either. So do stock depreciation, depot-to-depot transfer, the manufacturing slip (the enum member spelled BonFabriation) and internal document 7. Counter slips and purchase accounting slips are also not checked against their matching invoice types. These documents need to be written and numbered correctly like the others.

Today the first switch builds the list of types a document is checked against. Only FactureVente pulls in FactureVente plus BonComptoir, and only FactureAchat pulls in FactureAchat plus AchatBonComptable. A BonComptoir or AchatBonComptable therefore falls to the default path, where every other type is checked against itself only. The code-mapping switches further down are also incomplete. In the sales and purchase invoice branches, only ProvenanceDocument.Normale maps to 7. The stock branch knows 1, 2, 5 and 6 but has nothing for 3, 4 or 7. The internal-document branch stops at DocumentInterne6 returning 6. Any missing case reaches a default that breaks and falls through, so those documents are not mapped.

The fix is to fill in the gaps rather than redesign anything. BonComptoir and AchatBonComptable each share the group of their invoice type, so they are checked against the same pair. In both invoice branches, Reapprovisionnement maps to 8 and CBAlimentation maps to 9. BonComptoir and AchatBonComptable each get 10 in their branch. In the stock branch, DeprecationStock gets 3, DepotToDepot gets 4 and BonFabriation gets 7. DocumentInterne7 gets 7. The new values continue the numbering already used in each switch, so adding cases is consistent with how the mapping is written. The BonFabriation spelling is unclear, but it is what the enum exposes, so I use it as is.

DocumentInterne7 is being added to the supported-type checks and line handling in sibling helpers as well. I still need to look at any remaining switch in this file that enumerates internal documents or stock types. Tests should pin down each new code: 8, 9 and 10 for both sales and purchase, and 3, 4, 7 for stock and internal documents. They should also check that BonComptoir and AchatBonComptable are grouped with their invoice counterparts, and that Normale still returns 7.